In the animation script that pauses and replays the model's animation when the tracked markers are lost and found, the two timing fields are named as if they measured a finger touch gesture (fingerStartTime, gestureTime). They actually measure how long the marker stayed out of view. The misleading names make the replay rule hard to follow for anyone maintaining it. The fields should have names that say what they hold, in the same Spanish as the rest of the script. Behaviour must not change.

The script keeps two private floats. When none of the five DefaultTrackableEventHandler_MELRADEX cogido flags is set, it records Time.time into fingerStartTime on the first frame of the loss (guarded by primertiempo) and stops the animation. When any flag becomes true and muestra holds, it computes gestureTime as the elapsed time since that mark and resets primertiempo. It replays the animation only if gestureTime is greater than minTime, or on the very first detection via primeraanimacion. Nothing here involves touch. The names look carried over from gesture code and hide the real meaning: start of the loss and duration of the loss. The comment above the check already has to explain that gestureTime is the lost time.

I am renaming them to inicioPerdido and tiempoPerdido. That matches the Spanish naming already used (primertiempo, primeraanimacion, muestra). I am also updating the comment so it refers to tiempoPerdido. Both fields are private, so probably no other script uses them, though a project search is cheap and worth doing. minTime is public and serialized, so I leave it alone to avoid breaking inspector values. The strict greater-than comparison, the primertiempo handling and the first-animation shortcut all stay the same. A quick check should confirm that a loss shorter than minTime still leaves the animation stopped, a longer loss replays it, and the first detection plays it.